The coin placement in Tile wraps the half-tile step count in a rounding call that looks like it does something. It adds noise and misleads readers about the arithmetic. The code should read plainly while coins land exactly where they do today.

Tile places two coins with a roughly even chance. The first coin's step is drawn from the first half of the tile. The second coin's step is drawn from the half point up to but not including TileSteps-1. Each step is 3.5 units along z. Both half-point bounds pass TileSteps / 2 through Mathf.RoundToInt. The comment on the integer-range bound suggests TileSteps is an int, so the division already truncates and RoundToInt only turns the int into a float and back. It has no effect, but it implies a rounding step that never happens. I will drop the wrapper and pass TileSteps / 2 straight to Random.Range. This matches the small cleanups elsewhere, such as the multiply by 1.0f in spinner and the extra parentheses in cameradragger.

The key check is the type of TileSteps. If it is an int, the integer overload of Random.Range is still chosen and nothing changes. If it were a float, removing the rounding would switch to the float overload and change behavior, so I will confirm the declaration first. The last step still never gets a coin. That is separate from this tidy-up and probably worth its own look. A test should fix TileSteps, including an odd value, and check that every coin z-offset is a whole step in the same ranges as before.